After a device is paired as a cash register, its requests to the cash-register API keep going to whatever address the request layer held before. They do not go to the newly paired server. The same likely applies at app start, where the saved endpoint setting is probably not applied. Requests should target the configured/paired endpoint right away, without a restart, so the register works immediately after pairing.

In the pairing completion path, DevicePairingService sets ApiConnectionMode to CarreBackOffice in both _SettingsService and BusinessContext.Current, then stores PosMachineId and the machine name. Nothing tells the cash-register request layer about the address. The static PosRequestProvider.BaseApiUrl therefore keeps its earlier value, and any connection the request provider already built still points at the old host. The endpoint lives in _SettingsService.RenriLiaEndpoint by this point, so I copy it into PosRequestProvider.BaseApiUrl right after the mode switch. I then ask the provider to rebuild its connection.

The rebuild needs an IPosRequestProvider instance. I add it as another optional constructor parameter defaulting to null, like hubRedeemer and peltarixActivation, so existing construction sites and tests still compile. The refresh call is null-conditional. The App constructor must do the same at startup: seed BaseApiUrl from ISuperSettingsService.RenriLiaEndpoint and refresh the resolved provider if one is registered. The RefreshConnection member may not exist yet and needs a look. A test should check that after pairing, BaseApiUrl equals RenriLiaEndpoint and RefreshConnection is called once. Pairing must also still succeed with no provider injected.